Every time the builds dialog is opened through FrmBuilds.ShowMe, the form is shown modally, but after it closes it is never released. Its window and controls keep holding resources until garbage collection runs. The dialog should be released as soon as it closes, and callers should still get the same result string.

Today ShowMe creates a FrmBuilds, loads the Builds table into its TreeDepart tree, calls ShowDialog(owner), and returns fr.bRet. A form shown with ShowDialog is not disposed when it closes, so every call leaves a form behind that has never been disposed. Since ShowMe owns the form from start to finish, the simplest fix is to wrap its lifetime in a using block and return bRet from inside that block. Reading a plain field after Close is fine. Dispose only runs after the return value has been taken, so callers see the same result as before.

I don't want to change how the dialog loads or shows its data. The LoadData and ShowTrees calls stay as they are, only now inside the block. The same issue probably exists in other ShowMe-style helpers in the project, and they still need to be checked. This is a small piece of a wider cleanup that also touches the tree's rename and delete logic elsewhere. There is nothing specific to assert in a test beyond ShowMe still returning bRet.